The camera zoom limits (10 and 80) and the starting zoom (50) are hard-coded as literals inside GameLogicMgr, and the per-frame camera routine is still called LateUpdate_temp. Zoom settings should live with the other shared game constants, and the method name should say what it does.

Right now zoom_min and zoom_max are field initialisers with literal values of 10 and 80. Awake seeds m_targetZoom with a literal 50 for both its value and its target. Anyone tuning the camera has to find these numbers inside the manager. I want all three values to come from the shared Define class so they sit in one place. That means adding the matching entries there, probably with the same values so behaviour does not change. zoom_play and zoom_speed stay as they are, since they are public fields meant to be tuned per instance.

LateUpdate_temp is called from Update, not from Unity's LateUpdate, so the name is misleading. It also reads like a leftover. I'll rename it to UpdateCamera and keep the call order inside Update unchanged. Nothing else should call the old name, but a quick search is worth it. A test should check that the initial zoom and the clamp bounds match the central constants.